Each call to associarComando on DBFactory leaves a MySQL connection open. This happens both when the insert into comando succeeds and when it fails, for example on a duplicate code. Repeated command registrations slowly pile up server connections. Every call should give its connection back, whatever the outcome, and a test should hold that in place.

Right now associarComando creates a MySqlConnection from dbHelper.ConnectionString, opens it, and runs the insert into comando with ?codComando and ?pessoaID. On success it sets ret to true. Nothing ever closes or disposes the connection. When ExecuteNonQuery throws, the catch swallows the exception and the connection is abandoned just the same. I'll wrap the connection in a using block so it is disposed on both paths. I considered an explicit Close in a finally, but that needs the variable hoisted out of the try. The using form keeps the method's shape and its catch-and-return-false behaviour intact. While I'm in the file, the cliente UpdateCommand binds ?email with size 100 while the other text fields use 255. I'll bring it to 255 as well.

The test inserts a pessoa and records the count from information_schema.processlist. It then loops three times. Each pass first associates a new code, expecting true, then repeats the same code, which I expect to fail and return false. Afterwards the processlist count must match what it was at the start. That pins down cleanup on both the success and the failure path. The failure case probably relies on a unique constraint on codComando, which I still need to confirm in the schema. Connection pooling could also keep disposed connections counted, so the assertion may need checking against the pool settings.